The download helper in the setup tool, DownloadFile, is hard to read because its locals have short, cryptic names such as myrp, Myrq, st, so, by and osize. It is not obvious which stream is the network response and which is the file on disk, which makes the read/write loop and the cleanup in finally easy to misread. Please give these variables clear, descriptive names so the code explains itself. Downloads, progress reporting and the label text must behave exactly as they do now. This is a readability cleanup, not a behaviour change.

DownloadFile creates an HttpWebRequest for the URL, gets the HttpWebResponse, reads ContentLength into totalBytes, and sets the progress bar maximum only when prog is non-null and totalBytes is greater than zero. It then opens the response stream and a FileStream in Create mode. It copies the data in a loop through a 1024-byte buffer, calls Application.DoEvents, updates the progress bar and the label's percentage text, and then closes both streams. The finally block closes the file stream, the response stream and the response whenever they are non-null.

The logic is fine, but the names hide what each object is. st and so differ by one letter, yet one is the network source and the other is the output file. by is the buffer, osize is the count from the last Read, and Myrq breaks the casing of the other locals. Anyone checking the order of the closes in finally, or which stream Write goes to, has to trace each name back to its assignment. I want request, response, responseStream, fileStream, buffer and size, so every line can be read on its own.

I am deliberately renaming only. I keep the control flow, the buffer size, the progress and label updates, and the explicit Close calls inside try alongside those in finally. Converting to using blocks or changing the loop shape would be tempting, but that would change when and how resources are released and would blur a review that should be mechanical. The names are all local to this method, so no callers or other files need to change. The public signature, including the URL, filename, describe, label and prog parameters, stays the same.

Because nothing semantic changes, the main risk is a rename that misses an occurrence or swaps the two streams. The compiler catches most of this, but I will check that Write targets the file stream and Read targets the response stream. A test should download a known payload and confirm that the written file matches byte for byte and that the method returns true. It should cover both a null prog and a supplied ProgressBar whose final value equals the content length. It should also confirm that the finally cleanup still runs when the request fails.